The nether gate's raid boss has no end-to-end test. A player opens the raids from the Lobby, joins the level 25 boss, starts from its team lobby, picks commands and weapons, fights, and sees the result. Nothing checks that this path works or that the server records it. A test should check that the boss takes the player's damage, that the player pays the raid's AP, and that the result popup shows the same damage total. The guild battle and guild raid tests also sit in the general guild test class, and they belong beside this new raid test.

The Lobby can reach a guild raid through the guild centre. The Lobby's raid button leads a different way: to the raid list (RAID_SELECT, driven by cUIRaidList), then a boss's team lobby (GLOBAL_BOSS_TEAM_LOBBY, cGlobalRaidTeamLobby), then the same command and weapon choice, then a global raid result, cUIGlobalRaidWinPopup. The harness now builds that path: rows for the raid list, the rank list and animation for the global team lobby, and the global result popup with its three rank cards. So a test can drive it from end to end.

GuildTests has grown to hold two subjects: managing a guild (making one, grades, elders) and fighting for it (the guild battle, the guild raid boss). The nether gate's boss is a raid but not a guild one. I don't want it in GuildTests. I split the fighting tests into their own class, GuildBattleTests, on the same GuildFixture so they share the running game. Its constructor returns to the Lobby and clears any guild with NoGuild, so each test starts from a known state. The battle tests use MyGuild, which lives as a private helper in GuildTests, and I don't want to copy it. I move its body onto GuildFixture, where Call and Account already live. Each test class keeps a one-line forwarder so the test bodies stay unchanged.

The new test records the account's AP before it taps anything. It taps OnRaidButton and waits for the RAID_SELECT scene and the cUIRaidList. The list has several bosses. According to the comment I'm writing, the nether gate's is level 25 (boss_Battle_info 902). So I pick the row whose Name text starts with "Lv25" and send it doJoinRaid, the way the row's button would. After that the steps follow the guild raid: wait for the team lobby, tap OnStartButton, wait for cCommandWeaponChoice, tap doBattleStart. Then it waits up to 9000 for the result popup, since a whole battle runs in between. It gives a few frames after the raid list and the team lobby so their loaders can finish before the next tap.

To find the server's raid I take the one with no Guild that holds a score for this account. The fixture is shared, so Raids probably also holds guild raids from earlier tests. The null-guild filter keeps those out. Single also means that a second nether raid for this account would fail loudly and not be picked at random. That only matters if another test ever joins one. NoGuild in the constructor also checks that a guildless player can fight this boss.

The test pins down these points. The battle must deal some damage, or the later equalities would pass trivially. The raid's Hp must equal MaxHp less the player's damage. The account's AP must drop by exactly the raid's NeedAp. The popup's TotalDamage must show the server's damage formatted "#,##0", which is the same check the guild raid test makes. I don't assert rewards or ranks here. The rank cards are filled with placeholders, so checking them would say little.

No product code changes in this file. If the path fails partway, the RunUntil messages carry Taps.Look(), so I can see which screen stalled. That would probably point to the scene wiring in the harness and not to the test.